The UI tests that press buttons which open modal message boxes all repeat the same hand-written steps. Each one posts the click to the UI thread, answers one or more "MessageBoxForm" dialogs, waits for the posted click to finish and keeps the text it wants to assert on. The SINA MTP tests have their own private helper for this, while the other test classes copy the steps inline. The SINA check test also repeats the list of MTP coefficient names. I want a single shared way for tests to click such a button and get back the dialog text, so the tests read shorter and stay consistent.

Today each test that triggers a message box runs the same sequence: `Ui.Post(() => s.Click(button))`, then one or more `Ui.Answer("MessageBoxForm", ...)`, then `Ui.Wait(posted)`. The answer text is used when there is something to assert. In the SINA MTP tests this sits in a private `Program(button, answer = "OK")` method. Every other place spells the sequence out by hand, including the SINA check test, the non-SINA MTP test, the temperature compensation and calibration tests, the memory read test, the recording tests and the support check test. The SINA check test also declares its own copy of the `Comp` array of eleven coefficient names, identical to the one in `SinaMtpTests`.

The duplication matters for more than looks. The order of the steps is fixed: the post has to happen before the answer, because the click blocks on a modal dialog, and the wait has to happen after every dialog is answered. A copy that gets this order wrong deadlocks or leaks a dialog into the next test. Some buttons open two boxes in a row. In the SINA check case a confirmation comes first and then the range error, and only the second text matters. In the inline copies that shows up as a bare `Ui.Answer` call whose result is thrown away.

I'll add a public `ClickAnswering(string button, params string[] answers)` on `Session`, next to the existing `Click` helpers, since every test already holds a `Session`. It posts `Click(button)`, answers each dialog in turn with the given answers, waits for the post to finish and returns the text of the last dialog. Returning only the last text covers every current caller. The two-dialog cases assert on the error that follows the confirmation, and single-dialog cases get their one text. Using `params` keeps the one-answer calls short and lets callers state `"OK"` explicitly. That is clearer than the old default argument and makes the Cancel case read the same as the others. I considered keeping `Program` as a thin wrapper, but a session-level helper serves all test classes, so the private method goes away.

One edge case: with no answers at all the helper just clicks and waits, and returns null. Nobody calls it that way, and it is harmless as long as the button doesn't open a box. The other edge case is a button that opens fewer boxes than the answers given. `Ui.Answer` would then probably time out. That matches how the inline code would fail, so I keep that behaviour.

For `Comp`, I'll make the array in `SinaMtpTests` `internal` and have `SinaMtpCheckTests` refer to it, so there is one list of MTP coefficient names. The other test files change at the same time to use `ClickAnswering` in place of their inline sequences. The assertions stay the same: the same message texts, the same `StartsWith` checks and the same Cancel answer for the support check prompt.

For verification, the existing tests are the test. They must still pass with identical assertions. That shows the helper answers dialogs in order and returns the right text, most importantly the second-dialog error texts for BSCALE and Gain in the SINA check. It also shows that cancelling the MTP programming still writes nothing, and that the slot countdown still steps through its four statuses.